Clearing the game from the settings deletes the save file but leaves every manager holding its current values, so the "new game" still has the old stats, money, items, skills, missions and efficiency. Loading saved mining counts also only ever counts up. Clearing should give a real fresh start, and loading should restore the exact saved counts.

Today LoadMission calls AddMinningLog in a loop from GetMinningLog up to the saved minningNum. That only works if the live count is at or below the saved one; if it is already higher, the count stays wrong. It also pushes every step through every mission. I want a SetMinningLog that assigns the count directly and passes it to each mission's UpdateMission, as AddMinningLog does. LoadMission can then make a single call per ore.

For InitData, the simplest faithful reset is to rebuild what a new game builds: a fresh StatPoint_Manager, cleared blades, InitSkill, zeroed currencies, then InitEfficient and a new Mission_Manager. InitEfficient probably drops the per-ore entries, so the Mission_Manager constructor itself should call AddEfficient for each ore. That makes the order matter: efficiency must exist before missions are built. Any older per-ore registration elsewhere still needs a look so it does not register twice. Volumes are settings and stay. Tests should pin down that a save taken after mining and a completed mission reloads to the same count, condition and efficiency level.